The station screen no longer matches the current fleet preparation states and error kinds. It refers to stage and error names that do not line up with what the preparation model now reports, so it probably does not build. Where it does behave, it dismisses, labels and offers retry for the wrong cases. The screen should again treat each stage and error as the model means it. That covers which stage dismisses the overlay on section choice or undock, which status text appears, and when Retry shows.

Today the station screen checks Preparation.Stage against Failed in two places: when a section is chosen and in OnUndockClicked. If it matches, it calls Dismiss with the OperationId. The modal status picks between the "target_changed" text and the plain rejection text only when Error is TargetChanged. Retry shows only for a sent request, where RequestId is not 0, and only when Error is TimedOut or Rejected. The other call sites that move with this one now use PreparingEnvironment, Idle, UnknownConfirmation and Rejected. So the enums have been reshaped and these references are stale.

I map each check onto the member that now carries its meaning. The dismiss checks compare against Ready. The message split keys on Rejected, and the raw ErrorMessage "target_changed" still chooses between the two fixed texts. The timeout half of the retry condition becomes UnknownConfirmation, which matches the controller. There, the same error triggers cancel-and-restart for the same ship. I keep the existing conditions and only swap member names, because the structure and comments already describe the wanted behaviour. The nearby comments still say "failed" and "timed out". I leave them, though it is worth a look whether they should follow the new names.

An edge case is the ordering of the status text. FleetCancelPending still wins first. Any other non-None error still falls through to the raw ErrorMessage. Tests should pin several things. Ready dismisses on both paths. A Rejected error with "target_changed" shows the sector text, and with any other message shows the rejection text. Retry appears for UnknownConfirmation or Rejected only when RequestId is not 0, and stays hidden for a request that was never sent.